Settings defaults and limits are written as bare numbers in several places. The database backup retention fallback of 7 and its 1–90 clamp are examples. These copies can drift apart from each other and from the settings definitions. Each default and bound should be defined once and shared, so that all code paths agree.

In DatabaseBackupPaths, the retention-count parser returns 7 when the raw value does not parse as an invariant-culture integer. Otherwise it clamps the value to between 1 and 90, so a typed 0 or -1 still keeps one backup. Those three numbers are written inline. Other places repeat the same pattern: log retention falls back to 15, the bookmark share cap falls back to 10, and the scan settle window falls back to 15. If the admin UI or the settings model ever changes one of these values, the copies will silently disagree.

I'm moving the values onto ApplicationSetting as named defaults and min/max bounds, and referencing them here. Keeping private constants in each service would leave the duplication in place. The behaviour must stay exactly the same. A test should pin it down: unparseable input returns the default, 0 and negative values clamp to the minimum, and a large value clamps to the maximum. The constants on ApplicationSetting still need to exist with the current values, 7, 1 and 90.